The Toast detected-aid code no longer builds against the current CROS device-type enumeration and aid-selection interface. It still uses old names for the receiver and transmitter values, and callers pass a selection argument name that the method does not declare. It should build again, and receiver and transmitter aids should still get their specific display names.

Today the hearing-aid name is built from the master product line name. It is then wrapped in the receiver or transmitter format string when CrosType equals CrosBiCrosDeviceType.CrosBic_Receiver or CrosBic_Transmitter. The enumeration now uses Receiver, Transmitter and HearingAidOnly, so these comparisons fail to compile. I will switch them to the new member names and keep the branching and format strings as they are. The same rename runs through the sibling Toast files: the tier helper, the pairing checks, and the wired aid's default of HearingAidOnly. Those files have to move together with this one.

SetIsSelected takes (bool isSelected, bool showDialog) on both the interface and this virtual method. Callers pass doDialog: false, a parameter that does not exist, so they have to use showDialog instead. I will also give showDialog a default of true, so single-argument calls keep showing dialogs. The default has to be the same on the interface and the override. C# binds optional values by the static type, so a mismatch would change behaviour depending on whether the call goes through IDetectedAid or the concrete class. Any other overrides probably need the same default; I still need to check them.

Tests should cover four things. The display name for receiver, transmitter and hearing-aid-only aids. That a one-argument SetIsSelected behaves like showDialog true. That passing showDialog false suppresses the dialog. And that IsSelectedChanged still fires only when the value actually changes.